The decimal-comma check in the reward-event test spells out System.Globalization.CultureInfo in full on every line, so it is long and hard to read. The file should read more cleanly while the test keeps proving the reward is still applied on a comma-decimal device.

Right now the test clones CultureInfo.InvariantCulture into a culture whose decimal separator is a comma and whose group separator is a space. It saves CultureInfo.CurrentCulture, swaps in the comma culture, and sends "REWARDAPPROVEDINFO|2.5|coins" to StartUp. A finally block restores the saved culture, and the test then asserts receiver.Watched is 1. The clone, save, swap and restore lines each write out the full System.Globalization.CultureInfo name, so the cast, the saved variable and both assignments are cluttered and the intent gets lost in the noise.

I'll add a using System.Globalization directive next to the existing System.IO and System.Linq ones and shorten every reference to plain CultureInfo. I'd rather do that than use a type alias or a helper method, because the directive is the ordinary form and leaves the logic exactly as it is. I need to keep the try/finally restore, since leaving the comma culture in place would leak into other tests. The meaning stays the same: the assertion should still show that "2.5" parses under a comma culture and the reward is counted.